The online payment page posts the payment to whatever server, base URL, path and HTTP/HTTPS setting arrive in its address. Anyone who edits the link can redirect the payment request elsewhere. Also, an administrator cannot change the payment server for a fiscal year without changing every link that opens the page. The page should take the payment server's host, base URL, URL and secure flag from the TELSALIA / CATASTRO preferences of the signed-in user's fiscal year, and ignore any server named in the address. A year whose preferences name an unreachable server should still render the page, with an empty answer block.

Right now the refresh event E11C82 sets AV30PagoEn to "0" and then configures the HTTP client straight from AV19HOST, AV46URLBAS, AV50Secure and AV45URL. It adds the payment variables and posts to AV45URL. Nothing in this event sets those four variables, so they probably still hold the values passed to the page in its address. The destination of the POST is therefore whatever the caller supplies. That is the root of the problem.

I want those four values to come from the preference table for the TELSALIA source, module CATASTRO, and the fiscal year in AV17Contex.gxTpr_Cveejemt. The keys are DOMHOSTNAM, URLBASEHN, URLHOSTNAM and HTTP-HTTPS. The first three are text values; the secure flag is numeric. The plocpreferencia procedure already does the lookup, so I will wrap the call in one subroutine, S112 ('GETPREFERENCIA'). It takes the key in AV51Prefer and returns the results in AV52ValTex, AV53ValNum, AV54ValOpc and AV55ExiPre. The event calls it four times and copies the relevant result each time, keeping the usual returnInSub check after each call. The procedure takes everything by reference, so I pass the literals through the GXt_char3 / GXt_char2 temporaries and the year through a new short GXt_int5, then write GXt_int5 back into the context. The new variables need fields and initialization next to the existing ones.

I considered validating the address parameters against a list of allowed hosts instead. But the preferences are already where per-year configuration lives, and reading them removes the dependence on the address entirely. The page's parameter list stays unchanged, so existing links keep working. Their server parts are simply ignored.

There are edge cases. A year may lack some keys. The 2026 test data, for example, has no URLBASEHN or HTTP-HTTPS row. The lookup then probably yields an empty text or zero, which should mean no base URL and plain HTTP. I do not check AV55ExiPre. A missing host simply leads to a failed post, and the page should still finish rendering.

The tests should pin down that a bogus host in the address (127.0.0.1:1) still delivers the payment to the year's configured server. They should also check that signing in under a year whose DOMHOSTNAM points to an unreachable address returns 200 with an empty text block, even when the address names the real host.